Event connection setup identifies the outgoing event interface by a hand-written byte sequence. It is hard to read and check, and it can drift from the interface the sink helpers implement. If it drifts, FindConnectionPoint finds nothing and events never arrive. The id should always follow the interface declaration.

Today Init builds the interface id for FindConnectionPoint from a literal sixteen-byte array. The comment beside it warns that the id must match the event interface, or no connection point is found. Nothing in the code ties those bytes to the interface. A reader cannot confirm they match, and a later change to the interface's declared GUID would break event hookup silently. The cast of pCP to IConnectionPoint is also redundant, because the out variable already has that type.

I'll take the id from typeof(EApplication).GUID, which is probably the interface the sink helpers implement, so there is one source of truth. One thing needs a look: EApplication must carry an explicit Guid attribute. Without one, .NET generates an id that will not match the COM server's connection point. I'll drop the redundant cast. A test should check that riid equals the interface's declared GUID and that Init ends with a non-null m_ConnectionPoint.